The generated glue files in Aspose.WrpGen.Generic use cryptic or misleading using-aliases. Examples include SysCol for System.Collections, TSource for a concrete mesh type, and macro-style names like INT31 and SIZE_T. This makes the wrappers hard to read and review. Aliases should read as what they refer to, with no change in behaviour, so maintainers can follow the marshaling code at a glance.

This file aliases System.Collections as SysCol. It uses that alias in the count path, which checks obj against ICollection<ICadBoundaryPath> and then IReadOnlyCollection<ICadBoundaryPath>, and in two copy paths that check src against IEnumerable<ICadBoundaryPath> before taking an enumerator. SysCol is an abbreviation a reader has to decode. I'll rename the alias to Collections so that Collections.Generic.ICollection and the like read almost like the real namespace. I'm keeping a namespace alias rather than leaning on the existing using System.Collections.Generic. The fully qualified form stays explicit, so the edit is a mechanical rename with no chance of changing which type binds. Every SysCol reference in the file has to move together. Any that remain would fail to compile, so the build will catch misses.

The same cleanup runs through sibling files. There, TSource becomes ThreeDSMesh, SF becomes FileParserElements, and btp_CadTableCell becomes CadTableCell. The INT31/SIZE_T style aliases go away in favour of Int32 and IntPtr, and unused aliases like XATArrayTElements are dropped. I should check that no new alias clashes with a type name already in scope. Collections, for example, shouldn't shadow anything the file references. Since semantics are unchanged, a successful build plus the existing sequence-length and copy tests for boundary paths should be enough. The tests should confirm that the count and enumeration results stay identical.